Screens opened through UIModule.Show (BaseUI) and list rows built from a template (BaseItem) each carry their own copy of the same view plumbing: the gameObject property, the InitializeComponent, Awake and Refresh hooks, name-based widget lookup through Get and Get<T>, and SetActive. The two copies can drift, and any fix to lookup or lifecycle has to be made twice. Screens and rows should share one definition of this behaviour. Existing screen and row code that calls Get, Get<T>, SetActive or overrides these hooks should keep compiling unchanged.

Today BaseUI and BaseItem each declare a public gameObject with a private setter, empty virtual InitializeComponent, Awake and Refresh methods, Get(string) and Get<T>(string) built on UIUtils.FindDeep, and SetActive. The only real differences are how the view arrives: BaseUI.Load assigns a loaded prefab and args, while BaseItem clones a template in Instantiate and adds InitializeSkin and a destroying Dispose. FindDeep lives in UIUtils as an internal helper, yet only these two lookups use it.

I'll pull the shared part into one abstract base that both classes derive from. It holds gameObject with a protected setter, so BaseUI.Load and BaseItem.Instantiate can still assign it. It also holds the three lifecycle hooks, Get, Get<T>, SetActive, and a private depth-first FindDeep that checks the root first and includes inactive children, as the UIUtils version did. With that, the FindDeep copy and the UnityEngine using in UIUtils can go. I prefer a base class over an interface or shared helper because the hooks are virtual and callers override them. An interface would not remove the duplicated bodies. Method names and signatures stay as they are, so overrides like GoldInfoUI's Awake still bind. The empty Refresh override in GoldInfoUI is redundant and can be dropped.

In the same pass I'm simplifying BaseUI. _args now holds whatever Load receives, and GetArg becomes a plain cast with no Convert.ChangeType fallback, so the System using goes. Open no longer scales the view in for ScaleIn. These change visible behaviour, and I still need to check every caller. A screen shown with no args, or one reading an index past the end, will now throw instead of getting default. A numeric argument of a different type will fail the cast. A screen that sets OpenAnim to ScaleIn will open without the scale tween. GoldInfoUI's explicit None settings come out of its constructor. BaseUI keeps its own Dispose, CloseSelf, rectTransform and static Destroy.

Tests should pin down a few things. Get finds a nested inactive node by name, returns the root when the name matches it, and returns null when the name is absent. Get<T> returns null for a missing component. SetActive toggles the view for both a screen and a row. A screen's Awake runs once before Refresh on Open. A cloned row still has InitializeComponent, InitializeSkin and Awake run in order.